Cross-reference handling breaks on some unusual tags. One case is a tag whose "Target" link leads to an IPI controller target rather than a normal device. Another is a struct that has a member with no address. A third is a tag member path that no longer resolves. Instead of failing, these cases should produce empty results, so that cross-reference data and display stay usable.

Today the display code assumes the lookups always succeed. The device name comes from following the "Target" link recursively and then reading ICoreAttributes. The member data type comes from BrowsableHelper.GetInterfaceMember(...).TypeData. Either call throws a null dereference when the link or the member is missing. I will make both null-tolerant and fall back to string.Empty. Then an unknown tag member shows "||||Exists" instead of throwing.

In the address-creation test I want to pin down the harder cases. The Struct fixture gets an extra StructureItem "spare" that has no address, so the walk has to skip it. I also add a second "Timer" tag linked to an IPIControllerTargetData target and pass it to CreateData together with the normal tag. The normal tag must still give "2:80-95", and the IPI tag must get no addresses at all. The analyzer filtering itself probably lives elsewhere and still needs a look. A test in another file also checks that two identical ReferenceIndexElement instances are equal.